A match test in Game.Tests stalls: while it waits to pitch and watch for the staff skill event, the match can sit on player view screens that need a tap to move on. The test should get past those screens automatically so the wait can finish and the skill event gets checked.

The test polls inside Person.WaitFor. On every tenth frame it checks for the PitchAndSteal state, that the defense team is under control, and that the pitch button of MatchPitcherUI is active. If so, it posts OnSelectPitch(0) and OnReleasePitching. It also records the labels of GameStaffSkillEventUI whenever that screen appears. Nothing here dismisses the player view screens that come up during the match. While one of them is showing, the pitch button probably never becomes active, so the wait stalls until it times out.

I'll post an UnityEngine.Input.Tap through UnityEngine.Internal.Host.Post from inside the same poll, every 30 frames, checked before frames is incremented. That is simpler and less fragile than detecting each kind of player view and closing it. It is also sparse enough that the taps should not get in the way of the pitch selection. Because the check uses frames before the increment, it also fires on the very first poll when frames is 0. A stray tap while the pitcher UI is active still needs a look, to be sure it cannot trigger anything unintended. The test still has to reach the skill event and capture its labels.